The call that opens the Excel workbook is cluttered. It casts the result to Workbook even though the method already returns one, and it wraps every System.Type.Missing argument in its own parentheses. That makes the interop code harder to read and review. I want it tidied, with exactly the same behaviour.

Right now mWorkbook is assigned from mExcel.Workbooks.Open(this.path, ...) with fourteen System.Type.Missing arguments after the path. The whole call is wrapped in an explicit (Workbook) cast, and each Missing sits inside its own parentheses. Workbooks.Open in the Excel interop is typed to return Workbook, so the cast probably does nothing. The extra parentheses around each argument certainly change nothing. Both are just noise.

I'll drop the cast and the per-argument parentheses. I'll keep the same number and order of arguments and leave the surrounding try/catch(Exception) as it is. I'm deliberately not switching to named or optional arguments, since that would change how the call reads for the same result. This is only a cleanup. No other code needs to change, and the build should confirm that the assignment type-checks without the cast. A quick manual check that a valid path still opens and a bad path still falls into the catch is enough.